Assigning an array of MapRasterOptions to a slice of itself gives wrong results. Any negative step reverses the whole array, whatever the start and length. Any other step does nothing. Slice assignment from an array to itself should behave like assignment from an independent sequence holding the same elements.

The method checks `ReferenceEquals(dest, src)`. When it is true, a negative step calls `Array.Reverse(dest)` on the whole array. Otherwise it runs a no-op self-assignment loop. Neither path looks at start, length or the step's magnitude. The normal path, which enumerates the source and writes from `start` by `step`, is skipped through the else. The special case exists because enumerating the array while writing into it would read slots that are already overwritten. It only gives correct results for the full-slice cases.

The simplest fix keeps the normal path for every case. When the source is the destination, I replace `src` with `dest.Clone()` so reads come from a snapshot taken before any write. Then I drop the else so the shared path always runs. That path keeps its length-mismatch handling and its return value.

The same special case appears in the generated wrappers for other element types, such as Coordinate, VectorLayer, NodeLink, int, Feature and GdbCurveSegment. Each needs the same edit. Some of those return 1 early, and that return should go too.

Tests should check partial slices, such as a stepped or reversed sub-range, against the result of assigning from a separate sequence. They should also cover a full reversal and a length mismatch on self-assignment.